When the candle width or the gap between candles changes, a view bound to Offset, the step used to move RightStartIndex, never hears of it. It keeps using the old step. Changing either setting should notify Offset, so anything bound to it stays in sync.

Right now the Gap setter raises PropertyChanged for "Gap" and "BarTotalWdith", and the SingleBarWidth setter raises it for "SingleBarWidth" and "BarTotalWdith". Nothing announces "Offset". A binding on Offset therefore keeps its stale value after either setter runs. The task describes Offset as the step used to move RightStartIndex, so it probably depends on the bar step. I'm not certain how Offset is computed, and it still needs a look to confirm that it reads Gap or SingleBarWidth. The simplest consistent fix follows the existing pattern: each setter raises "Offset" alongside "BarTotalWdith". I'll update the doc comments to say so.

A test should subscribe to PropertyChanged, set SingleBarWidth and then Gap, and assert that "Offset" arrives exactly twice, once per setter. The existing checks should still pass: ModifyBarWidth persists the width, and a fresh GraphParam reads it back.